The console start only prints menu pages and treats a typed line as a team name for signup, so a user at a terminal cannot really play. The console should work as the user's screen and mouse for the whole game. That covers clicking the showing buttons, filling in fields, moving players and ending turns, and it should be tested end to end.

Today StartTests has NewDeviceSignsUpAndReachesTheMainMenu. It launches with a device id, sets signupNameText directly, presses createAccountButton through the harness and checks teamName and myHumanId. Once the console can name a field, click a showing button, drag a player and hold the done button, the signup path is exercised better by a console test. That test types "signupNameText Rovers" and "createAccountButton", then goes on to play solo, move a player and end a turn. Keeping this test would duplicate that start-to-menu path, so I drop it and keep the known-account test here.

The new console test should pin down several things. A misspelt or hidden button name gets a clear message and changes nothing. A move plan is printed and then actually applied when the turn ends. The turn counter advances to 2. I'll check that nothing else in StartTests leaned on the removed test's setup.